Two user settings, tipoImpressaoBoletoPDF and tipoOrientacaoImpressaoRelatorios, are typed as bool with a default of False. That only allows two states and cannot tell "never chosen" apart from a real choice. They should hold a named value, empty by default, so the boleto print mode and the report page orientation can be stored and read back as the user picked them.

Right now both properties in the Componentes.Properties settings class are user-scoped bools defaulting to "False", and the getters cast this[...] to bool. A bool cannot say "the user hasn't set this yet", and it forces each option into two states. Because the names suggest a type or orientation, the value should probably be a string that names the option. I'm changing both to string with an empty default, and the getters will cast to string. The setters just assign value and don't need to change.

The designer class is only half of it. The matching entries in the Settings.settings file and in app.config also have to change type and default, or the runtime and the designer will disagree. Every caller that reads these settings as bool, in an if or an assignment, will stop compiling and has to be updated. Those callers also need a fallback for an empty string. Existing user.config files may still hold "False" or "True", so the code that reads these values should treat anything it doesn't recognise as the default. A test should check that a fresh profile returns "" and that a written value reads back unchanged.